While the magnet power is active, or after it ends, some obstacles stop behaving as they were built. An obstacle whose collider is set up as a trigger, such as a high hurdle the player is meant to slide under, becomes solid once it leaves the magnet's range. When that hurdle comes back later in the run, the player hits it. Obstacles should return to their own collider setting, not be forced solid.

Today the magnet's trigger zone tracks obstacles tagged "ObstacleHead" or "ObstacleLeg" in m_obstacles. When the zone is told to make obstacles passable, it sets their colliders to isTrigger. On exit, though, OnTriggerExit always sets isTrigger to false. The toggle method also writes bSet straight onto every tracked obstacle. Both paths assume every obstacle starts as a solid collider. Any obstacle authored as a trigger, which is probably how slide-under hurdles are set up, is made solid the first time it passes through the zone. Since obstacles seem to be reused, the damage shows on the next pass.

My fix is to remember each obstacle's own isTrigger value the first time it enters, keyed by GameObject, before anything is forced. On exit I restore that value. When toggling, I use bSet OR the remembered value, so turning the override off never makes a trigger obstacle solid. I record the value only on first sight. Otherwise an obstacle that re-enters while still forced could have the forced value stored as its own. Exit and the toggle only ever touch objects that went through enter, so the lookup always finds an entry. The map never shrinks, but reused obstacles should keep it small.

A test should move a trigger-type hurdle past the player twice and check that there is no "HitWall" sound and that the player ends up beyond it. Separately, the coin logic elsewhere needs its own check that a magnet-attracted coin counts once.